Adding printers to a group breaks when one of them is already known to the server, for example a printer that belongs to another group or was just taken out of its model group. The code tries to create that printer again. The store rejects the duplicate, and the failure is ignored, so neither the known printer nor any new printer found alongside it reliably joins the group, and the caller gets no error. A known printer should simply join the group, new printers should be created as before, and a real database failure should be reported.

For each printer in the incoming collection, the loop builds a fresh row for the PRINTER table from its name, model, address and download settings, and always adds it. It then adds a PRINTER_GROUP row linking the printer's MAC to groupID. Both tables are then pushed with uatDataBase.ExecuteNonQuery, and the return values are discarded. A MAC that already exists in PRINTER therefore gives a duplicate insert. The push fails, probably taking the whole batch of new printers with it, and the method carries on as if nothing went wrong. The case to cover is a printer removed from its model group and then rediscovered next to a brand-new one. Both should end up in the group, the group's other member should stay, and the new printer should keep the name it was given.

I see two ways to handle this. One is to let the insert fail and catch the duplicate error, but that is fragile and would hide real errors. The other, which I'm taking, is to load the existing PRINTER row by MAC before building the new row, using ExecuteQuery into the same dsList with the MAC passed through EscapeQuotes. I then add the new row only when Rows.Find(prn.MacAddress) returns nothing. This relies on the PRINTER table in the dataset having the MAC as its primary key, which I should confirm in how ExecuteQuery fills it. A row that was fetched and left unchanged should probably not be written back, so the existing record is kept as it is and only the group link is added. The same Find check also stops a MAC that appears twice in one collection from being inserted twice.

The lookup's return code is checked and raises UATException with UAT_DATABASE_ERROR. Both ExecuteNonQuery calls now do the same, so a failed write surfaces instead of being swallowed. A test should re-add a printer that was removed from its model group together with a new printer. It should check the returned count, the full set of MACs in the group, and the new printer's name.